In the spread algo window, changing a leg's instrument after the first choice leaves the leg still bound to the quotes of the first instrument. The displayed difference then mixes in stale or wrong prices. Each leg should always follow the instrument currently chosen for it.

Today ChangedCode builds a MarketSubscriber for a leg only when m_codeUnit[codeIdx] is null, which means only on the first choice. Later choices subscribe the new code but never hook its quotes. The callback that compares against m_lastPrice[codeIdx] and redraws the difference probably keeps firing for the old instrument. MarketSubscriber's Dispose unhooks the pool observer, so the fix is to dispose the existing subscriber, null the slot, and create a fresh one for the new instrument. I won't keep the old subscriber and filter by code inside the callback, because that leaves dead observers attached.

If the choice is cleared, instrumentData is null and the slot must just stay empty. The MarketSubscriber constructor would dereference inst.code, so I guard against null. I should also check whether disposing on window close exists elsewhere, and whether m_lastPrice needs resetting on a switch. A test should switch a leg's code twice and confirm that only ticks of the latest code move the difference.